The test helpers that run a program and read back data are not up to the new upgrade, startup and settings tests. When a program under test starts another program that keeps running, such as mdbFieldAdd starting dataconv or BriteVan's start script, running it from a test can hang until the timeout even though the program itself has finished. Its output also carries stray lines and Windows line endings beside the MESSAGE and DONE lines the tests check. Reading arbitrary tables, such as schema listings, can also fail. The tests share one data folder and settings, so they must not run at the same time.

Run today starts the process and calls ReadToEndAsync on standard output and standard error, then waits for exit with the timeout and returns output.Result. The flaw is that ReadToEnd only completes when every holder of the pipe's write end has closed it. If the program hands its inherited handles to a child it starts, such as mdbFieldAdd launching dataconv at the end of its upgrade pass, or a start script leaving BriteVan running, the parent can exit cleanly while output.Result blocks. In the worst case the test hangs instead of failing with a clear message.

I would rather take output line by line as it arrives than wait for end of stream. I'll build the Process myself, attach one DataReceivedEventHandler to both OutputDataReceived and ErrorDataReceived that appends into a shared StringBuilder under a SyncLock, and call BeginOutputReadLine and BeginErrorReadLine. Then WaitForExit with the timeout decides the outcome, and the text collected so far is whatever the program and anything it started wrote. The events can still be in flight when WaitForExit returns, so I'll sleep briefly, 300 milliseconds, before reading the builder, and read it under the same lock. On timeout I kill the process and throw a TimeoutException carrying what was collected. On a nonzero exit code I throw with the combined text. Stdout and stderr are now interleaved in one buffer, which is fine for error messages. When a stream ends the handler sees Nothing for e.Data and appends an empty line, and callers that split with RemoveEmptyEntries drop it.

That mixing, plus anything the child prints, is why RunJob should stop trusting every line. It will split on both vbCr and vbLf, since output can carry Windows line endings, and keep only lines starting with "MESSAGE " or equal to "DONE". The tests care only about those lines, and Mono or a started program can write other noise. RunJob now returns a List(Of String) built from that filter, so its callers don't change.

In Table, DataTable.Load probably infers column types and constraints from the reader's schema. It can break on SQLite results whose values don't match the declared type, or on queries like pragma_table_info and sqlite_master listings that the new content snapshot uses. I'll add every column as Object by name and copy rows with GetValues, so any query comes back as plain values. Callers that read typed values may now get the raw SQLite types, so the existing tests that use Table still need a look.

The new tests all use the same C:\BriteVan folder, the registry under SOFTWARE\BriteVan, the working folder and shared module state in BriteVan. Running them in parallel would let one test's database or settings bleed into another. So I'll turn off test parallelization for the whole assembly with Xunit's CollectionBehavior attribute rather than try to isolate each fixture.

The tests should pin down several things. The mdbFieldAdd run returns its MESSAGE and DONE lines promptly even though dataconv keeps running. A second BriteVan start finishes within its 30-second timeout while the first instance is still alive. The schema-and-rows snapshot reads through Table without error. A failing program still surfaces its combined output in the exception.